The advance party select screen has several state bugs. After switching to another party, friend picks from the party shown before stay in the working selection, so the wrong friends are counted and shown. The history units are restored from the party snapshot only inside one branch, not every time. Removing duplicate picks of the same friend can throw while the list is still being walked. When the server rejects an equipment change, the screen keeps the local equipment, which may no longer match the server. Each of these should leave the screen matching the real party and server data.

When the shown party changes, the code sets `SelectParty`, reloads the slots with `InitListToPartyFolder` and then calls `UpdatePartyFolderParameter`, but `_WorkFriendSelectData` is never touched. Picks from the party shown before carry over. I rebuild the list before the parameter update. I clear it, and for each nonzero entry of `m_FriendlyForceIDs` I find the matching `FriendQuest` in `PickupFriendlyForces` and add a `QuestFriendSelect` with `IconIndex` set to that slot. Empty slots (id 0) and ids with no match add nothing. Because of the `break`, each slot gives at most one pick.

The snapshot block that copies `m_Partytmp` into the history units sits inside an enclosing block, so it runs only when that block's condition holds. I close the enclosing block before the snapshot step so the restore always runs. The existing `m_Partytmp.Count > 0` check still guards it, and its comment says the snapshot must hold at least `m_UnitIDs.Length` entries. I still need to confirm every caller fills `m_Partytmp` that way, since the restore now runs on paths that skipped it before. In the duplicate-friend cleanup, the foreach removes from `_WorkFriendSelectData` while walking it, which throws as soon as the loop continues. Walking a `ToArray()` copy is the smallest fix and keeps the loop body as it is. A reverse index loop would also work, but the copy keeps the code readable.

In the equipment request's error callback, the code only refreshes the list view, so the local equipment may differ from the server. I call `Player.GetUserInfo`, then `MenuGameData.GetInstance().SyncPlayerData()` and then `ContentUpdate`. If that fetch fails, its callback does nothing, so the view is not refreshed in that case. Tests should check that switching parties gives exactly the new party's friend picks with the right icon indices, that duplicate removal no longer throws, and that a failed equipment change shows the server's equipment.